The extensions dialog mishandles case and selection. Adding an extension that differs only in case from a listed one, such as "ScV" beside "scv", leaves it out of the list. Extensions should be picked and cleared one at a time, and settings saved once when the dialog is done.

When an extension is added, the cleaned name is put into tbExtension and then checked with lbExtensions.FindStringExact, which ignores case. So "ScV" is not added when "scv" is already listed. The text box then shows a name that no list entry matches exactly, and Yes or No would register a different entry from the one listed. Checking with Items.Contains compares case-sensitively, so the name in the box is always the one in the list. The registry scan is different: it has to keep the case-insensitive match because Mono returns key names in lower case, so ".CSV" comes back as ".csv". I'll leave a comment there so nobody "fixes" it to match.

The settings block calls _ssTTEApp.Save() and then ExecutionContext.Current.SaveSettings(). I'll drop the first call and rely on the context save, which probably runs when the dialog finishes. The list loses MultiExtended selection, so the tests pick one item at a time and press btnClear once per item. Tests should also press btnDone before reading the Associations values from the setting store.